Buttons and other controls bound to an MvvmCommand never refresh their enabled state once first bound. When the command's predicate would now give a different answer, the controls stay stuck as they were. They should update on their own as conditions change, the way standard WPF commands do.

Today MvvmCommand declares CanExecuteChanged as a plain field-like event that nothing ever raises. The doc comment on EvaluateCanExecute even says so. It runs the predicate and clears IsPressed, but bound controls are never told to requery. A control calls CanExecute once when it binds and then keeps that answer. I could raise the event by hand from EvaluateCanExecute or from property setters, but then every place that changes a predicate input would have to remember to call it.

Instead I'll give the event explicit add and remove accessors that forward handlers to CommandManager.RequerySuggested. WPF then asks again after input, on a focus change, or when someone calls CommandManager.InvalidateRequerySuggested. Changes made from background work may need that explicit invalidate call on the UI thread. RequerySuggested holds weak references, so bound controls keep their own handlers alive. I'll update both comments to match. A test should check that a bound button's IsEnabled follows the predicate after InvalidateRequerySuggested.